The test suites each keep their own private helpers for two chores: listing the grid's settled blocks, and playing until game over and then capturing the screen once the dialog has shown. The copies have drifted. The puzzle tests wait 400 frames after game over, while the marathon and challenge tests wait 600. The challenge copy of the settled-blocks list skips preset static blocks, but the marathon copy does not. I want one shared version of each, used by all three suites, so the suites behave alike and a fix to a helper lands everywhere at once.

Right now the puzzle test class has a static EndOf(game, scene). It runs until scene.State is GameOver, with a cap of 600 frames, and then returns the output of "wait 400\nscreen". The marathon class has a static UntilGameOver(game, scene) with a fixed cap of 12000 frames that returns "wait 600\nscreen". One challenge test writes the same two steps out inline, with a cap of 12000 and a wait of 600. The challenge and marathon classes each define a private Stopped(scene) over GridLayer.iceBlocks. The challenge version keeps only blocks whose State is Stopped and that are not IsStatic. The marathon version checks State alone.

The Game test driver already hosts shared statics such as Tap and FullestRow, so that is where both helpers belong. I'll add a public static Stopped(scene) there. Callers write it as Game.Stopped. I'll also add an instance method UntilGameOver(scene, frames), so the call reads game.UntilGameOver(scene, …). The frame cap has to be a parameter. The puzzle tests need 600 frames to reach game over, and the marathon and challenge runs need 12000, so one fixed value would either make the puzzle tests slow to fail or cut the longer runs short. I considered having the helper take a predicate instead of the scene. Every caller waits on the same condition, though, so taking the scene keeps the call sites short.

The settle wait is the divergence that needs a decision. I'm standardising on 600 frames. That is longer than the puzzle suite's 400, so those tests get a little slower. It can only give the dialog more time to reveal itself, and the assertions on the returned dialogs are all Contains or DoesNotContain checks on screen output. For Stopped, I'm taking the challenge filter that excludes static blocks. That filter is the one with a reason behind it: preset static blocks are not something a tap can pop. The marathon tests probably never have static blocks on the grid. If so, switching them to the filtered version changes nothing in practice, but I'd like to confirm that Marathon levels don't place any.

Beyond the driver itself, the puzzle file drops EndOf and replaces every call with game.UntilGameOver(scene, 600). That covers the well-done dialog, the almost and stuck dialogs, the recoloured try-again case, and the three level-to-level transitions. Where the old code threw the returned string away, the new call does the same. In the challenge file, the two Stopped calls switch to Game.Stopped, and the inline run-and-screen becomes game.UntilGameOver(scene, 12000). In the marathon file, its Stopped and UntilGameOver go away, the level-up loop uses Game.Stopped, and the three dialog captures pass 12000.

There is one subtlety in the marathon level-up loop. It waits until at least 20 settled blocks exist and then recolours them. If static blocks ever did show up there, the count would now leave them out, and the wait could run longer. That is another reason to check the assumption above.

No new test is needed, because the existing suites are the check. They should still pass with the same assertions. The dialog strings to look for include well_done.png, puzzleAlmost.png, try_again.png, game_over_text.png, next_block.png, and the retry button coordinates. Passing should confirm that the longer wait in the puzzle suite and the shared Stopped filter don't change any outcome.